Creating a company's bank account in the installation tests only exercises the domestic case: the RIB is keyed field by field and no SEPA service is enabled, so the stored account has no IBAN. The path that SEPA customers actually use is never covered. That path enables SEPA credit transfer during installation, marks the account as SCT with a file name, and types the IBAN rather than the RIB. The test should exercise that path, and it should check that the bank code, account number, RIB key and full IBAN are all stored correctly from the typed IBAN.

Today the installation test turns on only the Virement module in its Demarrer callback, which is a single-line lambda. The bank account form handler then fills txtnumRib1 through txtnumRib4 with 30004, 00123, 00012345678 and 43. The assertions check DOS_CB and DOS_COMPTE, and they explicitly expect DOS_IBAN to be null, since a domestic account without SEPA or international service keeps no IBAN. Those RIB values are the same bank details that appear inside the IBAN FR7630004001230001234567843. So I can switch the scenario to SEPA and keep the existing expectations for DOS_CB, DOS_COMPTE, the title, the BIC and the currency.

To do that, the module callback becomes a multi-line Sub that also sets SEPACreditTransfert. In the form I tick chkSCT, give txtNomFichier a name (SCT01), and spread the IBAN across the eight txtIban boxes as FR, 76, 3000, 4001, 2300, 0123, 4567 and 843. I fill the boxes with a loop over the controls paired with an array of chunks. Eight near-identical assignments would be noisier. I don't key the RIB fields at all: the point is that the form derives the bank codes from the IBAN. That means the assertion on DOS_CLERIB being "43" and the existing ones on DOS_CB and DOS_COMPTE now test the derivation rather than echo what I typed. DOS_IBAN must equal the concatenated 27-character string with no spaces.

I still need to check a few things. The chunk boundaries must match each box's MaxLength, because the last box only takes three characters. The form must actually populate the RIB columns from the IBAN on save. Enabling SEPA may also raise extra confirmation messages during installation. The message handler already answers No to message boxes such as 6206, which should cover that, but I'll watch for any new form that would otherwise block the test.